The modifier option record exposes its key only as a property named `Id`, so code has to remember that `Id` means the modifier option id. It should read as `ModifierOptionId`, matching the column, the serialized name and the other id properties. It should still satisfy `IKeyField.Id`, so keyed lookups keep working.

Today the key property is declared as `Public Property Id As Integer Implements IKeyField.Id`. It reads `m_ModifierOptionId`, and the data-row load assigns `Id = CInt(dr("modifieroption_id"))`. Its summary already says it serializes as "ModifierOptionId", not "Id". So the public name is the only thing out of step with the column and the wire name. Sibling types such as modifier type and coverage code are getting the same treatment. VB lets a property of any name implement an interface member, so I can rename the property to `ModifierOptionId` and keep `Implements IKeyField.Id`. Callers going through the interface are unaffected.

The load assignment has to use the new name. Any other code in the project that reads `.Id` on this concrete type, rather than through `IKeyField`, will stop compiling and needs a search. The serialized name comes from the backing field's contract, so the wire format should not move, though I still need to confirm that on the field. A test should load a row and check that `ModifierOptionId` and `IKeyField.Id` return the same value. It should also round-trip serialization and confirm the name stays "ModifierOptionId".